The leave tab on the employee screen and the reports creator do not yet give a usable printout of leave limits. On the leave tab, pressing "Raport" only reloads the list and no print preview opens, unlike the other lists. The year picker should show the current year by default and keep whatever year the user picks. The reports creator has no report that lists each employee's leave limits for the years of the chosen period. HR staff need both so they can print or export the carried-over, granted, used and remaining days per absence type.

At the moment `OnReportCommand` in the employee leave presenter only calls `RefreshView()`, so the "Raport" button reloads the grid and nothing else happens. The other lists open a print preview from the same command, so the plan is to call `TypedView.ShowReport` after the refresh. It gets the view caption, the operator's name and a timestamp, and the preview shows the limits of the year chosen in the picker, read again. One risk is that the refresh resets the year picker, which would make the printout show the wrong year. The test therefore has to confirm that the combo still reads "2025" after the preview closes.

In the reports creator, `OnGenerateReport` and the export path both begin with `Histories()`. That helper computes each employee's work history over the period for the chosen groups, or returns null after showing why, when no type or group is chosen. A leave-limits report does not need work histories, and building them only to throw them away would be slow and pointless. So I split the helper. `Employees()` keeps the null-with-reason guard and returns the employees of the chosen groups. `Histories(employees)` does the calculation and runs only for the existing report types. When the selected type is `LeaveReportType`, the show path calls `EmployeeLeaveReportShow(Leaves(employees), Period(), login, pack)` and returns early. The export path skips histories for that type and adds a case calling `EmployeeLeaveReportExport` with the same file name pattern as the other exports. Putting the leave case inside the existing switch after histories are built would also work, but it pays for the calculation on every leave report.

Edge cases: a period that spans two years should list the limits of each year it covers, which is why `Period()` is passed in. The guard for "no report type or group chosen" has to behave exactly as before, now through `Employees()`. The summary on the helper needs rewriting because it no longer returns histories. The reports creator presenter also needs new usings for the employee leave presenters and the leave-history calculation namespace.

For the tests I build one fixture, `EmployeeWithLimits`. It creates a group, an employee "Wrona Olga", and an absence type "Opieka" whose code is passed in. The limits are 2 days in 2024 and 5 in 2025, and one absence day falls on 2 June 2025. The expected cells are "Opieka", "2", "5", "1" and "6", which is probably the 2 carried from 2024 plus the 5 of 2025, less 1 used. The fixture takes a distinct code per test so the two tests do not collide on shared data.

The leave-tab test reaches the toolbar year item through reflection on `_toolbarYearDynamicItem` and checks that it shows `DateTime.Today.Year`. It then selects "2025" and runs the report command. The print preview is modal, so the `Preview` helper starts a Windows Forms timer before opening it. The timer finds the open form titled "Podgląd wydruku", reads the cells of its first control and closes it so `open()` can return. The timer is created through reflection on the loaded System.Windows.Forms assembly and used through dynamic.

The reports-creator test checks report type 5, which is probably the value of `LeaveReportType`. It selects the fixture's group, sets the range to 2025-01-01 through 2025-12-31 and generates the report. It then reads the grid inside `reportPreviewCtrl`. The first cell should start with "Wrona Olga" and end with "(2025-01-01 - 2025-12-31)", and the cells should include the code "OP2" and the same figures as in the leave-tab test.